The stream settings tab does not compile. It imports namespaces the project no longer provides, and it relies on an InitializeComponent that XAML would normally generate, but this tab has no markup. The view should build again and construct its layout correctly.

Right now the class declares a public constructor that calls InitializeComponent. Since the tab has no markup, nothing generates that method, so the call cannot resolve. The file also imports BraneTia.Cameras, BraneTia.Logging and BraneTia.Cameras.Base, which probably no longer resolve either, just like the stale usings I am cleaning out of the neighbouring views and view models. I could add a XAML file, but the layout is already built in code, probably through BuildLayout in another part of this partial class. So I will define a private InitializeComponent that forwards to BuildLayout, and drop the dead usings.

Once this file's constructor is gone, something still has to call InitializeComponent. I need to confirm that another partial part declares the constructor, or else put it back. Otherwise the tab would construct with an empty layout. A test should create StreamSettingsTab and check that its Content is populated.